On the desktop build, saving and loading a script's scene does not work. The save/load manager starts with no asset mapping and no table of primitive shapes, so restoring saved cubes, spheres, planes or cylinders, or looking up which saved asset belongs to which file, fails instead of rebuilding the scene. Saved data for a script should load back reliably on desktop, including when the manager is created directly without any setup step.

The manager declares AssetMapping and Primitives as auto-properties with no initial value, and nothing in the setup path I'm changing assigns them. So both start out null, and the first lookup by primitive name or asset key throws. The desktop start code now creates the save/load manager with AddComponent and injects it by hand, without a Zenject container, so nothing else can be relied on to fill these tables first. The script setup method also creates the cache and save-data directories for the script but never reads the stored asset mapping back in.

I'm giving both dictionaries initializers on their declarations instead of filling them in InstallDependencies or Awake. That way they exist however the component is built, including in tests that never call the injection method. Primitives maps "Cube", "Sphere", "Plane" and "Cylinder" to the matching ScriptApi creators. This means adding the ScriptApi namespace import, and those creators must fit the Func<string, Vector3, Vector3, Vector3, GameObject> signature, which I should confirm. Right after the directories are created, I call LoadAssetMapping so the mapping is filled from disk before anything uses it. On a first run with no mapping saved yet, it probably needs to leave the dictionary empty rather than fail, and I should check that it does.

A test should set up a script on a fresh manager with no injection. It should check that both tables are non-empty or readable, that each of the four primitive names resolves, and that a mapping saved earlier is present again after setup.